Remote notifications from the saved config get to the device only on the first pause. Suppose a player backgrounds the app, comes back and backgrounds it again. The first resume cancels the scheduled notification, and the second pause sends nothing, so the player gets no "come back" reminder. Every pause should hand the device the full set of queued notifications, and every return should cancel them. Repeated pause/resume cycles in one session are normal on mobile, so reminders should not quietly stop after the first one.

When the app pauses, the engagement code invokes OnBeforeActualScheduleNotifications and then calls ActualScheduleNotifications. That method sends every entry in the notifications queue and then clears the queue. The comment there says the clear exists so that a pause followed by a quit doesn't send the same entries twice. On resume the scheduled ids are cancelled on the device. After the first cycle, though, the queue is empty, and unless something re-queues those entries, the second pause has nothing to send. The remote-config notification (id 7 in my test) is probably queued only once at boot, so it disappears after one cycle.

I'll stop clearing the queue. Sending the same id twice replaces it on the device, so the duplicate that the clear was guarding against does no harm. I could re-queue from the config on every pause instead, but that would spread the knowledge of where entries come from. Keeping the queue is simpler, and it also fits listeners that add entries in OnBeforeActualScheduleNotifications. The comments at both spots need to describe the new behaviour.

For the tests, I want to check what actually goes to the device during a background, not the state of NotificationsPlugin.Notifications afterwards. So a helper captures "BI Notification " log lines while PlayerLoop.Background runs. The existing gift test then asserts on the sent line for index 300. The new test loops over two pauses and checks that exactly one notification with the remote text is sent each time, that id 7 is cancelled on return, and that the plugin's list ends up empty.